EndDoorMono subscribes and unsubscribes on EventDispatcher with the bare number 2002, and its summary comment says "event 2002" too. The number hides which event the door listens for and can drift from the dispatcher. It should use the shared named event identifier, as other listeners are being moved to.

Right now EndDoorMono calls AddListener(2002, OnKillAllMonster) in AddListeners and RemoveListener(2002, OnKillAllMonster) in RemoveListeners. The class comment says the door hides itself when event 2002 reports all monsters killed in its levelIndex zone. Only the class comment says what 2002 means, and a typo in either call would silently break the door. A mismatch between the add and remove calls would leave a dangling listener. I'm switching both calls and the comment to EventID.KillAllMonster. That matches the same conversion in EnemyAI, OnceFloorTrigger, EnemyGenerator, PushGameCtr and BuffList.

I'm not adding a local constant inside the class. The point is one shared name for dispatcher and listeners. The value behind EventID.KillAllMonster has to stay 2002, so I still need to check its definition and that it converts to the dispatcher's int id. The dispatch site for kill-all should use the same name; that still needs a look. A test should confirm the door still hides on the kill-all event for its zone and stops reacting after RemoveListeners.